In the customer-display code that writes prices to the serial port, the local names are unclear: a throwaway `temp` holds the type command and `price1` holds the formatted price. They should get readable names, and what goes out on the serial port must stay exactly the same.

The display routine flushes the port's base stream and writes a form feed (char 12) to clear the display. It then builds ESC 's' plus the integer value of `type` into a local called `temp` and writes it. Next it formats the price with "{0:F}" into `price1`, and if that is non-empty it writes ESC, "Q", 'A', the price and CR. The names add nothing. `temp` is used once, so I write the expression directly. `price1` becomes `priceText`. The other hardware files in this cleanup get the same kind of renames (`Path`→`baseDir`, `builder`→`response`, `xyz`→`nameLines`), so this follows that pattern rather than reworking the logic.

Behaviour must not change. The concatenation order, the character types (char vs string) and the empty check stay as they are. A non-numeric price still throws from `Convert.ToDecimal` after the clear and the type command have gone out. A test should capture the bytes written for a numeric price and check they match what the code sends now. It should also check that a non-numeric price still throws and that the price command is never sent.